Several test classes each carry their own copy of two small helpers: one that checks whether a UI panel is showing, and one that saves the game and launches it again from the same data folder. The copies have drifted. They wait different numbers of frames, and some skip steps that others take. Tests that need the device set up a certain way before start-up (network off, a particular graphics API) repeat the whole start-up sequence by hand. I want one shared way to relaunch, with an optional device setup step, and one shared panel check, so every suite starts the game the same way.

In this chest test class there is a private Shown that returns Startup.Panel(id).activeSelf. There is also a private Relaunch(bool offline). It saves the data, then calls Host.Reset, Startup.Register and Scenes.Register. It sets NetworkTime.Offline to the flag, loads Startup.Scene and runs two frames. SettingsTests has its own Relaunch, which saves and calls Launch.Start(Host.DataFolder) followed by three more frames, on top of the two Start already runs. So the two copies settle for different frame counts. The chest version also skips Start's setting of Host.Echo and the data folder, though the folder already holds the right value. The graphics test in SettingsTests inlines the reset and register sequence again, with Host.SetGraphicsDevice slotted before the scene load and five frames after. ResultsTests repeats Shown once more. Launch.Menu already does its own save, Start(Host.DataFolder) and three frames inline.

The real need is a hook. Device conditions have to be in place after Host.Reset and registration but before the start-up scene wakes. That is why the tests copied the sequence instead of calling Launch.Start. So I'll give Launch.Start an optional Action beforeLoad and invoke it right after Scenes.Register, before Host.LoadScene. I'll add Launch.Relaunch(Action beforeLoad = null), which saves, calls Start on the current data folder with the hook, and runs three frames. Menu then calls Relaunch instead of its inline copy, and Shown moves into Launch as a public static. I prefer a delegate to a bool offline flag or a graphics-device parameter, because each suite sets up something different. A parameter per condition would keep growing, while the hook stays general.

Every caller then uses the shared helpers. In this file the offline relaunch becomes Launch.Relaunch(() => NetworkTime.Offline = true), and the plain relaunches become Launch.Relaunch(). All Shown calls become Launch.Shown, and the local helpers go away. The Example using looks unneeded here once the helpers leave, probably because Startup was its only use, so I'll drop it. The same goes for ResultsTests. SettingsTests loses both helpers, and the Vulkan test moves to Relaunch with a hook.

One edge case is the frame count. Relaunch gives five frames in total (two inside Start plus three after), while the chest Relaunch ran only two. The chest tests should tolerate the extra settling, since the finished-timer test already runs Host.Run(2) after relaunching. I still need to confirm that chest start times and the day-reward dayLast check don't depend on the exact frame. A second edge case is NetworkTime.Offline. The chest helper used to write it on every relaunch, resetting it to false by default. Now it is only set when the hook asks, so I need to check that Host.Reset or the stubs clear it between launches. Otherwise an offline test could leak into the next one. The Vulkan test's settle count also stays at five frames, so it should hold.

The tests themselves become the check. The offline chest test should still see Timer.IsTimerOffline true, which proves the hook runs before the scene wakes. The Vulkan test should still read quality "0" and Shader.globalMaximumLOD of 201. The day-reward and finished-chest tests should pass unchanged through the shared relaunch.